The ADC 24-bit Class 2.7.1 form has a second "read temperature controller config" button that does nothing when clicked. Its visibility also ignores the project-wide read-button flag, so it can show when reading is meant to be hidden. It should read the same configuration as the existing PI read button and appear or hide with it, as on the 7.0 form.

On this form, btn_ReadTempContrPIConfiguration_Click queues RD requests into the USB send buffer, starting with FSP030_SetValue_A. It handles only btn_ReadTempContrPIConfiguration.Click, so the second read button, btn_ReadTempContrConfig, has no handler. In TimerXXXms_Tick, only the PI button's Visible follows ProjectWideVariables.bReadButtonVisible. That assignment runs before the guard on device state, so it happens on every tick. The 7.0 form is being given the same wiring, and for a send button as well.

Writing a second handler would duplicate the list of reads and let the two drift apart. So I'll add btn_ReadTempContrConfig.Click to the existing Handles clause and add one visibility line next to the PI button's. I put that line before the guard so it also updates while polling is blocked. I still need to check whether this form has a send-side counterpart, like btn_SendTempContrConfig, that needs the same treatment. A test should check two things: clicking either button queues the same requests in the same order, and both buttons hide and show together when the flag changes, even with the device closed.